The DLL registration helper in the agent uninstaller loads a native library and calls its exported functions. It declares the module handle and the proc address as 32-bit integers. In a 64-bit process those values are pointer-sized, so they can get truncated. Then the lookup fails or the call jumps to a bad address. Registering and unregistering a DLL needs to work reliably whether the uninstaller runs as a 32-bit or 64-bit process, so the native handles have to keep their full width.

Right now the P/Invoke signatures for `LoadLibrary`, `GetProcAddress` and `FreeLibrary` use `int` and `uint` for the HMODULE and FARPROC values. `GetAddress` takes an `int` module. It gets a `uint` back and checks it against 0. Then it casts that `uint` to `IntPtr` before calling `Marshal.GetDelegateForFunctionPointer`. Both methods that load the DLL start their local `dllModule` at `int` 0. The class also calls `GetSystemInfo` to check the platform's bitness, so it clearly expects to run on 64-bit systems. There, a handle or function address above 32 bits gets cut down silently. The later `GetProcAddress` or `FreeLibrary` call then gets a wrong handle, or the delegate points at garbage.

The fix is to make every handle and address `IntPtr`, the type the marshaller sizes to the process. I considered switching to `long`/`ulong`, but that would break the 32-bit case in the other direction. Per-platform branching on the `GetSystemInfo` result would just copy the signatures. So `LoadLibrary` and `GetProcAddress` return `IntPtr`. `GetProcAddress` and `FreeLibrary` take `IntPtr`. `GetAddress` takes and holds pointer-typed values and compares against `IntPtr.Zero`, and the cast goes away. Both `dllModule` locals start as `IntPtr.Zero`. I leave `FreeLibrary`'s `int` return alone because it is a BOOL. Any remaining `== 0` or `!= 0` checks on `dllModule` further down those methods, such as the guard before freeing, probably need to become `IntPtr.Zero` comparisons, and I still need to look at those.

A test should load a real DLL that exports `DllRegisterServer`/`DllUnregisterServer` from both a 32-bit and a 64-bit host. It should check that the delegate is obtained and invoked, and that the module is freed. A missing export should still yield null from `GetAddress`.